When the main window opens, its port settings panel shows its own defaults. It ignores the port settings the program keeps between runs, which the port settings dialog saves. The panel should start with those kept settings, so a user's saved baud rate and other values carry over.

Today `loadPortConfigParams` in `FormTestLibrary` is empty. The port panel in the main window never sees `My.Settings.PortConfig`, even though `FormPortConfig` saves its settings there and the dialog keeps them between runs. I want the panel to load them the same way `FormPortConfig` does: when the kept list has entries, assign it to `ctrlPortConf.PortConfigSettings`. When the list is empty, or reading or parsing it throws, the panel keeps its own values. I am copying that lenient behaviour rather than making something stricter, so the two places agree and a bad saved list cannot stop the main window from starting.

The test should open `FormTestLibrary` after setting `PortConfig` to a list holding only "BaudRate=57600". It should then assert that the `ControlPortConfig` in `panelPortConfig` reports that baud rate. Because the test writes to shared settings, it must restore the original collection in a Finally block.